On the sales chart form, choosing an end date earlier than the start date is refused with a message, and focus jumps back to the end-date box, so no chart is drawn. Users want the report to run for whatever From/To dates they enter, with no order check blocking them.

Right now the handler converts maskedEditBox_FromDate and maskedEditBox_ToDate from Shamsi to Miladi using m_CommonDA.ShamsiToMiladi. If ToDate is less than FromDate, it shows a MessageBox saying the end date must not come before the start date, selects the to-date box and returns. That return is the whole problem: nothing after the check runs, so no user id is read and no ChartForoosh_DataSet is built. I'll delete the check outright so both dates flow straight into the rest of the handler. Equal dates already passed, and they still pass.

The unknown is how a reversed range behaves further down. The data query probably just returns an empty set, but I still need to look at what fills ChartForoosh_DataSet. A test should enter a reversed range, confirm no message appears and the chart builds without an exception, and confirm a normal range gives the same result as before.